Under Mono, the report list in the Conto report manager shows rows with empty cells instead of each report's name, type, version and enabled flag. The list should show the stored reports' values on every platform so users can pick, open and manage them.

Right now the constructor builds the grid's columns, including the "Engedélyezett" enabled column, and sets mGrid.DataSource to mReports right away. At that point mReports probably has no columns yet, because they only appear when the SqlDataAdapter fills it in the loading method. Under Mono, a grid bound to a column-less table seems to keep that empty binding. Later rows arrive, but their cells stay blank. On .NET the binding probably refreshes itself, which is why the problem looks Mono-only.

The simplest fix is to set DataSource after adapter.Fill, once the table has its schema. I'll leave a short comment explaining why. On refresh, Clear keeps the columns and the same table is reassigned, so a second load is harmless. I could build the schema ahead of time instead, but that copies the SELECT's column list and can drift from it. A test should open the form with seeded Report rows and check that the grid cells hold the names and values, not blanks. It should also check that a refresh still shows them.